Model classes with list properties such as SourcePorts and DestinationPorts compute GetHashCode from the list reference. Two objects that compare equal can then hash differently. That breaks dictionaries, hash sets and deduplication. Hashes should depend on list contents so equal objects hash alike.

In this service model, GetHashCode starts from base.GetHashCode() and folds in Alg. It then adds SourcePorts.GetHashCode() and DestinationPorts.GetHashCode() when those lists are non-null. A List<T> hashes by reference, so two instances with the same port entries in different list objects get unrelated hashes. Another model in this namespace even carries a comment admitting that lists with equal items do not give equal hashes. If Equals compares these lists element by element, which I should confirm, that breaks the Equals/GetHashCode contract. The same pattern shows up across many other models with list properties, so I'm fixing them all the same way.

I'll walk each list and fold every item's hash into the running value with the existing factor of 59, using 0 for null items. I prefer a plain loop over a helper or SequenceEqual-style utility so each generated class stays self-contained. Item order now affects the hash, which should match an ordered Equals, but I need to check that. An empty list now adds nothing, so an empty list and a null list hash the same. That is allowed, but a null element still multiplies the hash by 59, so it does not hash like an absent one. AdditionalProperties still hashes by reference; that is left alone here. A test should build two instances with separate but equal port lists and assert equal hashes. It should also include a null item.